The PayrollDAL test classes don't follow the project's naming conventions. The data-access field in each test class is a terse lowercase `dal`. Locals and lambda parameters are lowercase or single letters, like `values`, `criteria`, `r`, `v` and `n`. Some helpers are expression-bodied members. The rest of the codebase uses descriptive PascalCase names, so these tests read differently and are harder to scan. Bring the PayTaxTypeDAL tests, and the sibling DAL test classes, in line with those conventions. Every test must keep asserting exactly what it asserts today.

Right now `PayTaxTypeDALTests` holds a `PayTaxTypeDAL` in a field called `dal`. Every test calls through it: `LoadPayTaxTypeDetails`, `LoadPayTaxEmployee`, `LoadPayTaxEmployeePeriodic`, `DeletePayTaxTypeDetail`, `GetPayTaxTypeReports` and `GetPeriodWiseSalaryDetailReport`. The results land in lowercase locals such as `fields`, `values`, `criteria`, `general`, `calculation`, `map`, `rows`, `aprilOfAsha` and `all`. The LINQ lambdas use single letters: `f`, `v`, `r`, `n`. Nothing is broken. The problem is that this style differs from the rest of the code, which uses PascalCase for locals and full words for everything.

I'll rename the field to `PayTaxTypeDataAccess`. That says what it is without being the bare type name. I'll use the same pattern in the sibling classes: `PeriodicDataAccess`, `ServiceRuleDataAccess` and `WorkLoadDataAccess`. Locals become PascalCase. Lambda parameters become the noun they stand for: `Field`, `Value`, `Row`, `Name`.

A few names need more than a capital letter. `criteria` in the report test becomes `TaxTypeCriteria`, because the object is specifically the filter on `PayTaxTypeId` 31031. `all` becomes `AllRows`, which pairs better with the filtered `Rows` above it. `Rows` and `AllRows` stay separate: one is the subset filtered to "E3102" codes and the other is the full report, used to check the count-only call.

The lambda names need care, because a lambda parameter can't share a name with a local that's in scope. In the period-wise test I'm introducing a local `Rows` and a lambda parameter `Row`. Those are different names, so they don't clash. In `LoadPayTaxEmployeePeriodic` the local is `Values` and the parameter is `Value`, which is also fine. I'll check each method for a local and a lambda parameter ending up with the same name.

In the sibling files the field renames touch every test. There are also expression-bodied helpers to rewrite as block bodies: `Count` and `Mine` as methods with a return statement, and `Login` as a property with a getter. I'll keep their behaviour identical. `Count` still converts `Db.Scalar` to `long`, `Mine` still checks the 41200–41999 range, and `Login` still returns `Caller.Login(41201)`. The further DAL test files probably need the same treatment, and I still need to look at each one.

Nothing outside the tests should change. The DAL methods, their signatures and the `Caller`/`Db` helpers stay as they are. The arguments keep their values: the `-1, -1` paging, the 0/1/2 report types, the `true` count flag, and IDs like 31001, 31012, 31021, 31031 and 31051.

There's no new behaviour to pin down. The check is that the suite compiles and that every test asserts exactly what it did before. That means the same expected tuples, the same ordering in `LoadPayTaxTypeDetails` ("H.R.A" before "Basic", readonly flags 1 then 0), the same three-row count in the report, and the same "May 2026" period name. Any assertion whose meaning shifts would show a slip in the renaming, so I'll keep expressions token-for-token apart from the identifiers.